The rating test's assumption about timing no longer holds. The tenth start now asks the user to rate the app on the splash screen, before the ad appears. The popup no longer comes just after the ad. The test still reads the screen right after "Later" or OK. It should instead check that closing the popup lets the start go on to the ad. Its comments should also describe the new order, so the test reflects what users see.

Right now TheTenthStartAsksToRateTheAppAndARatingUserIsNotAskedAgain taps Overlay_Button_CANCEL and then takes app.Screen() at once, expecting "Verder" to be there already. After the OK tap it only asserts that View_Overlay_Rating is gone. That fit the old flow, where the ad was up before the sync ended and the sync's popup came after it. With the rating popup shown on the splash screen, closing it only lets the start continue. A screen read straight after the tap probably still shows the splash, so "Verder" is missing.

So after both taps I wait with app.WaitFor("\"Verder\"") and then assert two things: the rating overlay is gone, and the screen starts with Activity_OpenX. That second assertion pins down that the start really reaches the ad after the popup, rather than stalling or landing somewhere else. I keep the same check after OK as after "Later", because both should lead on to the ad. Polling with WaitFor is better than a fixed wait, since the host has no real clock to lean on.

The SyncedScreen helper still waits for Overlay_Button_CANCEL. That button now means either the sync's popup on the splash or the ad after it, so only its summary needs rewording. The docs on the test should say the popup is asked before the ad. The last step stays as it is: a week and nine starts later, a user who rated is not asked again.